The DEC dialog result enum carries many alias names for the same few values, such as Accepted, Cancelled, CancelWindowSet, MultiLineNew and QuickCodeQuote. This makes callers inconsistent and the meaning of a result unclear. Each outcome should have one name, with the same underlying values.

Today DecDialogResults declares Cancel, Accept, AcceptNew, AcceptCopy and SwitchConfigurator, then layers alias members on top. CancelWindowSet, AcceptOpenNewUnit, AcceptOpenCopyUnit and SwitchProductLineID were added for the graphic DEC screen. Accepted and Cancelled came from the window and door configurator. MultiLineEdit, MultiLineNew and QuickCodeQuote came from the DEC screens. Every alias resolves to an existing value, so one result appears under several names. MultiLineEdit mapping to AcceptCopy is easy to misread, and a switch over two aliases of the same value will not compile. The explicit FormAccepted = 6 and OK = 9 are real extra values, not aliases, so I keep them as they are.

I am removing the aliases rather than marking them obsolete, because the intent is one name per outcome. Removing them leaves every numeric value unchanged, so anything that stores or compares these values as integers still behaves the same. Every caller has to move to the canonical names. For example, the classic flow's CreateNewLIM should start from Cancel and the stained-glass path should set Accept. The graphic screen's result property should report Cancel instead of CancelWindowSet, and its comment needs the same update. I also need to search for any remaining alias uses. A test should check that Cancel, Accept, AcceptNew, AcceptCopy, SwitchConfigurator, FormAccepted and OK keep their numeric values.